The one-time items (Persistence, Pandra, Filtering, Making Do, Oracle, Snowman) can be chosen on the work-select screen, and their price is charged, but choosing one does nothing once the work starts. Players pay orichalcum for no effect. Each selected item should take effect for the play it was bought for, and only in missions that allow it. Persistence survives one more death rock. Pandra turns about half of death rocks into rubies. Filtering stops unique and other special rocks from spawning. Making Do doubles the battery. Oracle starts with burst ready. Snowman doubles gems. All selections must clear when that play ends.

The game loop never looks at the one-time items. Tough count comes only from the DEATH enchant, set through `automata.SetTough` in the equipment refresh. `BatteryInit` sets `batteryMax` straight from `StatusValue(1)`. `NewRock` rolls categories from the mission's spawn flags and the increment table. Row generation in the rock setup takes whatever `NewRock` returns. The selection state lives in `onetimeItems` (with `IsSelected`) and is charged for, but it never reaches any of these places.

Every effect needs the same test: is this item selected now, and does this mission use it? So I want one private helper that takes a `Consts.OnetimeName`. It checks that `onetimeItems` is not null, that the item at that index `IsSelected()`, and that `getMission().useOneItem` accepts the index. A null guard matters because rock generation or the equipment refresh may run before the item list exists. Putting `useOneItem` in the helper means a mission that doesn't list the item ignores it, even if the selection carried over. Each effect then becomes one extra factor or condition at the spot that already computes the value. I prefer that over adding separate state fields that would need their own reset.

In this file, Persistence adds 1 to the value passed to `SetTough`, still inside the existing `automata != null` check. Making Do multiplies `batteryMax` by 2, so `batteryCount` starts full at the doubled value. Filtering goes as an extra condition on both the UNIQUE and OTHER branches in `NewRock`. It sits before the `roll < (sum += ...)` part, so when the item is active those increments are never added. The roll then falls to the later branches, which slightly shifts their odds. That seems acceptable for a filter. Pandra acts after `NewRock` in the row loop. A DEATH cell wins a coin flip via `Utility.Random0ToN(2) == 0` and is replaced by a JEWEL/RUBY cell with life 1. Because this runs before the check that fixes a row with death rocks on both sides, that check sees the converted cells. Its fallback still applies to whatever death rocks remain.

Other places need the same treatment. Burst preparation at game start should honor Oracle. `AddGem` should double gems for Snowman, on top of the equipment multiplier. The mission-end path must call `SetSelected(false)` on every item, so an item paid for once doesn't carry into the next play. `SetTough` is called from the equipment refresh, so I should confirm that refresh runs after selection and before play. Otherwise Persistence won't land.

The test should select Making Do and start the mission. It should then check that `batteryMax` equals twice `StatusValue(1)` during that play. After going back through the title and starting again without paying, `batteryMax` should return to the plain value. That covers both the effect and the reset at the end of the play.